The device-control class carries leftover clutter that makes it harder to read and review. There are temporaries that only copy a value before returning it, locals that shadow fields of the same name, casts to types a value already has, a loop guard kept in a second variable, and a device-info string that is built in a refresh method and never used. It should be tidied up with no change in behaviour: the same release strings, serial and name, the same packed transmitter codes and error values, the same LED images, events and tooltip.

The class works, but much of it is ceremony. GetDevHwRel and GetDevFwRel copy a field into a local named DevRelease and return that. GetDevSerNum and GetDevName declare locals that shadow the fields and then read the fields through this. SetTxCode, GetTxLim, GetQBChn, GetPass, GetTxPage and GetTxSost each start a result at a placeholder value, overwrite it and return it. GetTxBinCode builds a new TxData and then replaces it with the return of GetTxCode. In the device search, a pointer is set to IntPtr.Zero and then overwritten by Marshal.AllocHGlobal. I want each of these to become a single expression or direct return. The values stay the same.

The search loop copies Index into ControlTimeOut after each increment and tests the copy against 0x989680. ControlTimeOut is a uint that is used nowhere else, so testing Index itself is the same check. I still need to look at how Index is declared, to be sure the comparison with 0x989680 keeps the same type and meaning. The bound stays as it is.

In the refresh method that runs without calling GetInfo, a StringBuilder named strInfoDev is filled with device name, serial number, firmware and hardware release, and then dropped. The tooltip is set from this.DevInfo, not from that builder. Appending strings has no side effects, so deleting the block changes nothing the user sees.

The casts need more care. The (Image) casts on Resource.usbon, usbon_ok and usboff, in both refresh paths and in the designer setup, only make sense to drop if those resource properties already return an Image or a subclass such as Bitmap. Generated resource accessors usually do, but I should check the Resource class. In GetTxBinCode, tmp is a UInt64 and the error value was cast to uint before assignment. Dropping the cast is equivalent only if 0xFFFF0000 + t.ErrorCode is already a uint expression. That holds if ErrorCode is a byte or uint, but if it were a signed int the sum would become long. I need to confirm the type so the comment's examples, 0xFFFF0003 and 0xFFFF00FF, still hold. For the release strings, the old form turned the UInt32 into float, then into double for the division, then back to float. The new form divides the uint by 100.0 directly in double and converts once. The value comes from two payload bytes, so it is at most 0xFFFF. Every such integer is exact in a float, so the quotient and the "F" formatting should come out the same.

I am leaving the shape of the code alone otherwise. The parenthesised return style stays, and so does the order of the attached and broken checks, where the disconnected branch overrides the connected one. Changing the method signatures for COM-visible members is out of scope too.

A test should pin down that outputs are unchanged. Firmware and hardware payloads of 0x00 0x96 should give "1.50" in the current culture. GetTxBinCode with ErrorCode 3 should give 0xFFFF0003. The bit helpers should return the same bytes for a handful of codes and key values, including all-ones inputs. The getters should return the current field values. Both refresh paths should leave the same LED image and tooltip, and raise the same event, for attached, detached and attached-but-broken states.